When only some inputs or analog outputs are ticked in a section, and they are not numbers 1 to n, the configuration dialogs edit the wrong entries. For example, if only input 2 and analog output 2 are ticked, the section holds them as its first entries with number 2. The dialogs show those values under input 1 and output 1, and edits made on the input-2 or output-2 tab never reach the section. Setting input 2 to a speed sensor and changing its minimum should land on the section's stored entry for input 2, and likewise for analog output 2.

The section keeps its in-use inputs and analog outputs packed from index 0, in ascending number, each carrying its own INPNum or AOutNum. The dialogs assume the reverse. They treat section index i as input or output i+1 and copy straight across. In this speed sensor form, sublMoveVarToLocal walks the 32 section entries and copies each in-use, type-4 entry into vrgINPUTS at the same index. sublSaveValues writes vrgINPUTS(i) back to the section's INPUTS(i). frmInputIOConfig and frmAOutConfig do the same with all 32 inputs and all 16 outputs. With only box 2 ticked, section entry 0 lands on tab 1, while tab 2's controls edit a slot that maps back onto section entry 1, which is unused.

I keep the section layout as it is. Changing it to store by number would mean revisiting the section dialog's packing and whatever else reads the section, which probably expects the packed form. Translating indices inside every control handler would scatter the fix. The working buffers are where the tabs and controls already index by number, so the mapping belongs at the two copy points.

On load, each in-use section entry goes to buffer slot INPNum - 1 (or AOutNum - 1). In the input and output dialogs, every buffer slot is first marked unused so stale data does not show as ticked. On save, I walk the buffer in ascending slot order and write each in-use slot to the next packed index, counting with a local vrlPacked.

In this form the load only fills type-4 entries and leaves other slots alone. That is fine because it runs from inside the input dialog, whose buffer is already laid out by number. The save needs care. It only writes type-4 entries, but the packed index must count every in-use slot below, whatever its type. So vrlPacked is incremented for any slot with InpInUse = 1, after the write. This relies on the buffer's in-use set matching the section's. Within the input dialog that probably holds, but it is worth checking that nothing there changes InpInUse. I also rely on in-use entries carrying a number between 1 and the slot count. Out-of-range numbers would overflow the buffer index, so I should confirm the section dialog guarantees that.

Besides this form, frmInputIOConfig's load and save and frmAOutConfig's load and save need the same treatment, and their comments should describe the packing. InpCOUNT and AOutCOUNT are read unchanged.

A test should set up a section with only input 2 and analog output 2 ticked, packed at entry 0. It should pick the speed sensor type on the second input tab, set the minimum to 3 in the speed sensor dialog, and set the second analog output's maximum to 40. Then it should assert that entry 0 still has number 2, type 4, minimum 3, that entry 1 stays unused, and that output entry 0 has number 2 and maximum 40.